The login flow chains three asynchronous steps, but their continuation parameters are named action, action2 and action3. These names say nothing about which step each one holds, so the nested callbacks are hard to follow and easy to mix up when editing. I want each continuation's parameter named for the task it represents, with no change in behaviour.

Right now the login code posts the credentials to Urls.ElnonoContabilidad and continues on the result as action. It then reads the body and continues on that as action2, deserializing the body into a ResponseModel. If the lower-cased Status equals "ok", it adds session_id and posts to Urls.ServidormkScriptLogin, continuing on that as action3. Inside a try it calls EnsureSuccessStatusCode on action3's result, then StoreSession, then raises LogedSuccessful with the cookies. The names "action" suggest delegates rather than completed tasks. The numeric suffixes say only how deep the nesting is. A reader has to trace each one back to know whether it holds an HTTP response or a string.

I'll rename them to loginTask, readTask and scriptLoginTask, which matches what each antecedent task is. I'm only renaming, not rewriting the chain with async/await. That would change how errors and the returned continuation task flow, and that is a larger, riskier change than this readability fix calls for. Each name has to be updated wherever it is used: loginTask.Result.Content, readTask.Result in the deserialize call, and scriptLoginTask.Result in the status check. Any other references further down the method may need a look. No tests should change, since behaviour is identical, and a build that compiles cleanly confirms no stale name was left behind.